Reading a fixed-length, terminator-ended string with a two-byte encoding such as UTF-16 cuts it short whenever any single byte of the block is zero, which most ASCII-range characters contain. Strings should end only at an actual terminator character, so that two-byte text reads correctly.

The method reads the whole block with ReadBytes(length) so the stream stays aligned on the next field. It then scans the raw bytes for the terminator and decodes only the bytes before the first match. With a single-byte encoding that works. With UTF-16, though, the character 'A' is stored as 0x41 followed by 0x00, so the scan stops on the zero high byte. The result is a truncated string, or one with a dangling half character.

I'd rather decode the whole buffer with encoding.GetString and then cut the text at text.IndexOf(terminator), returning all of it when no terminator is found. Scanning the bytes two at a time would mean special-casing each encoding's width. Comparing decoded characters handles any encoding uniformly, and the full length is still consumed either way. The terminator is compared as a character, so the parameter probably wants to be a char here. I still need to check its declared type. Tests should cover UTF-16 text containing ASCII characters with a terminator partway through, a block with no terminator, and a single-byte encoding to confirm it is unchanged.